On NoodleFormattedTextBuilder, the wrapper forms of AddSub and AddSup (the ones taking only an optional style) produce a plain Span instead of subscript or superscript. Content nested inside them renders as ordinary text. Both should create real Sub and Sup wrappers.

Today the parameterless-content AddSub and AddSup each call AddEntityWrapper with TextEntityType.Span. Their doc comments even admit they make a Span, "not a Sub" or "not a Sup". So anyone who opens a wrapper to nest styled content inside a subscript or superscript gets a generic span, and the vertical positioning is lost. The string-taking AddSup sits right beside it, and that overload is probably meant to produce Sup content. The wrapper forms should match that.

The fix is to pass TextEntityType.Sub and TextEntityType.Sup to AddEntityWrapper and to rewrite the summaries so they describe the real behavior. I'm leaving the signatures and the returned builder alone, so chaining keeps working. I still need to check that the Sub and Sup enum members exist and that whatever renders entity wrappers handles them as nested containers the way it does Span. A test should open each wrapper, add child text, and assert that the entity type produced is Sub or Sup and not Span, and that the style is passed through.